The visitor cat class uses vague local variable names: `num` twice, `flag`, `componentsInChildren`, and a local `gameObject` that hides the component's own `gameObject` member. Anyone reading the init, sprite-selection, feeding and order-counter code has to trace each value to learn what it holds, and the shadowed `gameObject` invites confusion with the cat's own object. The locals should get names that say what they hold. Game behaviour must not change in any way: the same sprites, counter text, feeding results and sound.

Several methods of this visitor class are readable in structure, but their locals carry no meaning. In the init code, the array of child `SpriteRenderer`s is called `componentsInChildren`. The loop then matches each renderer's object name against "VisitorSprite", "MarkSprite" and "Paws" to fill the three renderer fields. Later in the same setup, the instantiated order-counter text object goes into a local named `gameObject`. That is the worst of the lot, because the same class reaches its own object through `this.gameObject` earlier in the same setup. A reader, or a later edit that drops the `this.`, could easily mix up the cat's object with the freshly instantiated text object.

`TakeRandomCatSprites` keeps drawing a random index into the visitor sprite packages until it finds one that is not in `Visitor.usedCats`. It accepts any pick once `usedCats.Count` is at least the package count. The index is called `num`, which hides that it is a package index, the same value that is added to `usedCats` and used to pick `this.sprites`. In the feeding path, `flag` holds the return value of `this.order.Fulfill(meal)`, which is later assigned to `wasFedAtLeastOne` in the else branch. In `DecrementOrderCounter`, another `num` holds the number parsed from the counter text before one is subtracted.

I'm choosing plain renames that describe each value: `childRenderers`, `counterTextObject`, `packageIndex`, `wasFulfilled` and `shownCount`. The alternative the code hints at is a bigger restructuring. I could replace the name-matching loop with serialized fields, or have the counter keep an integer instead of parsing its own text. Both would change behaviour or prefab wiring, and that goes beyond this task. The existing comments already describe those quirks, such as null fields if a child is renamed and a non-numeric text showing -1. I'm leaving them as they are. For `wasFulfilled` I'm keeping close to what the value is, the result of `Fulfill`. The surrounding comment already explains when it counts as "fed at least once".

The edge cases are about scope, not logic. Every renamed identifier is a method-local, so nothing outside these methods can refer to it. I still need to check that each new name does not collide with a field, property or parameter of the class or its Unity base types. Renaming the local `gameObject` removes a shadow rather than adding one. The local `name` in the renderer loop also shadows the inherited object name. I'm leaving it alone here because its meaning is clear from context. The `out` argument to `int.TryParse` must be renamed together with its declaration. The do/while condition in the sprite picker must use the same renamed index as the `Range` call, the `Add` and the array access.

Nothing else should need to change. The locals are not serialized and not reached by reflection, and no other file touches them. The comments that mention behaviour don't mention the old local names, so they stay accurate. I'll rebuild to confirm every use was renamed.

A test should pin down that behaviour is identical. With counter text "3", decrementing should show "2" and play the click sound. With non-numeric text, it should show "-1". With fewer used cats than packages, the chosen package index should not already be in `usedCats`, and it should be added afterwards. After setup, the three renderer fields should point at the children with the matching names. The counter text should be parented under `Visitor.canvasTransform` and show the order's first value. Feeding results and the `wasFedAtLeastOne` transitions should be the same as before.